In the 349 model, the total in the type-1 record does not match the sum of the operator lines when one operator's credit notes exceed its invoices. The total has to match the lines as they are written to the file, so the declaration is consistent.

Each operator in the 349 is grouped into one line, and that line's amount is written as a magnitude. The test expects 1000 + 300 for an operator at 1000 and one at −300, which points to that. The total in the type-1 record is probably added up from the signed net per operator. That gives 700 where the lines add up to 1300, so the header and the detail disagree as soon as an operator goes negative. I would rather fix how Modelo349CalculoService builds ImporteTotal than change how the lines are written, because the lines follow the file layout. The total should add up exactly the amounts that end up on each line.

Positive-only operators must keep producing the same total. I also need to check that an operator whose net is exactly zero is treated the same way in both the count and the total. The test uses two intra-community sales, one to FR at 1000 and one to DE at −300, with no purchases. It pins NumDeclarantes to 2 and ImporteTotal to 1300, so a negative operator still counts and adds its absolute amount.